In the vertical free nogging settings panel, the two ridge-stud checkboxes are mislabelled. The box that controls top ridges reads "bottom ridge studs", and the box for bottom ridges reads "top ridge studs", so users tick the wrong one. Separately, the "sill/header splits noggings on end points" option stays editable when nogging insertion is turned off, even though it then does nothing. Both labels should be correct, and that option should be locked whenever insertion is disabled.

The rule list builds the "add and align with" group with AddBoolRule. The includeTopRidges rule, bound to Settings.TopRidges, gets the globalCaptionBottomRidgeStuds caption, and includeBottomRidges gets the top caption. The bindings and rule names are right and only the captions are swapped, so I swap the two localization keys and leave everything else alone. Saved settings keep their meaning because the keys and values don't change.

In the change handler, when ruleUseShortNoggings changes, SillHeaderSplitsNoggingsOnEndPoints is set read-only only when short noggings is false. It ignores whether noggings are inserted at all. I look up insertNoggings_Rule through RuleParameters.FindParameter and also lock the flag when that rule exists and is false. The null check keeps configurations without that rule working as before. This is only half the fix: this branch runs when short noggings changes, so toggling insertNoggings_Rule on its own probably needs the same combined condition in its own branch, or the initial setup, so the state stays consistent whichever one the user changes. I still need to check how that rule is handled elsewhere in the file. Tests should pin the caption on each ridge rule, and the read-only state of the split option for all four combinations of short noggings and insert noggings, plus the case where the insert rule is missing.